The design-time utilities no longer compile against the reworked data-access components. TCustomDASQL and TCustomDADataSet now expose AfterExecute through explicit getter and setter methods rather than as a plain property, so the AfterExecute helpers in TDADesignUtilsAlias fail to build. The design utilities need to read and assign AfterExecute on both component kinds again, and the class must fit alongside the other partial component classes.

GetAfterExecute and SetAfterExecute check whether the passed Component is a TCustomDASQL or a TCustomDADataSet. They then read or write AfterExecute as a property. Any other component gives null, or nothing is set. The same style shift shows up across related units: TOraSQL forwards through base.get_AfterExecute() and set_AfterExecute. The dataset descendants call get_ReturnParams, get_RefreshMode and similar, or reach backing fields like FAfterExecute directly. So the property syntax is probably no longer the usable surface on these base classes. I'll switch both helpers to get_AfterExecute() and set_AfterExecute(Value) and keep the type checks and their order. A component that is both kinds isn't realistic, but the SQL branch still wins first, as it does now. The null result for other types stays the same.

I'm also marking TDADesignUtilsAlias as partial. TOraSQL gets the same treatment, which suggests members are being split across files. The editor forms now take TCRDesignUtilsAlias.h instead of TDADesignUtilsAlias.TDADesignUtilsClass, so I still need to check that nothing else refers to the old nested class. A test should assign a handler through SetAfterExecute on a TCustomDASQL descendant and on a TCustomDADataSet descendant and read the same handler back. It should also confirm that an unrelated component returns null and is left untouched.